When a paragraph's numbering width changes during an update, paragraphs at the same uniform-numbering level are not re-laid out in that same pass. They stay misaligned until a later update happens. Levels flagged during the current pass should have their paragraphs laid out again immediately.

Right now Update calls CheckUniformNumberingFlags first, while updating isn't locked, and then calls base.Update to drain the queue. The comment assumes that checking first pulls affected paragraphs into the same pass. But the flags are probably set while base.Update parses paragraphs. Any level flagged during this drain is only seen on the next Update, so sibling paragraphs keep the old numbering width in the meantime. I'll move the check after base.Update. That way flags raised during this pass are handled right away, and the paragraphs they queue get laid out again at once. I'll keep the IsUpdatingLocked guard. I still need to confirm that CheckUniformNumberingFlags lays paragraphs out directly, or otherwise drains what it queues, rather than only enqueuing them for a later update.

Edge cases: flags left over from an earlier locked update are still handled on the first unlocked call. A re-layout might flag levels again, so I'll check this can't loop. The comment needs rewriting to match. A test should edit one numbered item so its number gets wider, call Update once, and assert that every paragraph at that level uses the new width.